An image loaded from a file cannot be used reliably once loading has finished: later drawing or saving can fail. Saving a drawing in DWG format also does nothing and reports no error, so users think it saved. Loaded images should stay usable, and a DWG save should fail visibly.

The loader opens a FileStream in a using block and passes it to System.Drawing.Image.FromStream. It then closes the stream and returns the image. GDI+ keeps reading from that stream for as long as the image exists, so any later use of the returned image works on a closed stream. That is probably why it fails. I could keep the file open, but that locks the file and leaks a handle. Instead I copy the file into a MemoryStream, build the image from that, and leave the memory stream undisposed so it lives as long as the image. The file still closes right away. A test should load an image, then draw or save it, and also confirm the file is no longer locked.

In the save switch, the DWG case just returns, so the call looks successful. I'll throw NotSupportedException("DWG files cannot be written.") instead. Callers of this save path still need a look to check that they catch this and show it to the user. A test should pin down that a DWG save throws and that DXF still goes through SaveAsDXF.